The country-code helpers crash, or fail to find a region, on devices where some installed cultures have no recognised numeric locale ID. Looking up a two-letter code from a three-letter one, and building the region list, should work for every specific culture the platform reports.

Both helpers walk CultureInfo.GetCultures(CultureTypes.SpecificCultures) and build a RegionInfo from each culture's LCID. That numeric ID is a legacy Windows concept. On a platform backed by a different locale database, many cultures probably report a placeholder "custom" LCID that RegionInfo cannot resolve. The constructor then throws, so the three-letter-to-two-letter lookup can blow up partway through its Where clause, and the foreach that collects regions can throw too. Keeping the LCID and adding a try/catch would silence the failure but would also drop perfectly valid regions.

I'll construct RegionInfo from ci.Name instead. Every specific culture carries a region part in its name, and RegionInfo accepts it regardless of LCID. The dedup logic relies on RegionInfo.Name, which is the region code and not the culture name, so keeping only the first region per Name still works. A test should check that a three-letter code maps to the expected two-letter code, and that enumerating regions does not throw on the target platform.